The repository classes for unit master, permanent settings, account opening entries, delivery note returns and the common search helpers are full of a small noise pattern. They await an ORM call, store the result in a throwaway local like msg, result, ent or items, and return it on the next line. This should be tidied so each method returns the awaited call directly. Behaviour, parameters and return types must stay exactly as they are.

In the unit repository, Create, Update and Delete each call ORM.InsertAsync_SP with Constants.SP_UNIT, pass an anonymous object carrying tType (TRANS_INSERT, TRANS_UPDATE or TRANS_DELETE) and true as the last argument, put the tuple in msg and return it. Get calls GetListNewAsync_SP<UnitMaster>, takes result.Item1.FirstOrDefault() into item and returns that. None of these locals is read again, logged or changed, so they add lines and nothing else. I will return the awaited expression directly and keep the await, so exception and async behaviour stay the same. In Get I still need result, because only Item1 is used, so only item goes.

I am not removing async/await to return the Task directly. That would change how exceptions surface, and it is a separate decision from this cleanup. The same edit goes into the sibling repositories. In one of them the GetTransactionDetails overload that takes a parameter first allocates a new list that the ORM call immediately overwrites, and that allocation should go as well. There is no new logic to test. Existing calls to the create, update, delete and get paths should return the same id, message and entity as before.